Sometimes the database layer throws "connection is already in use". This happens when a DataRowLocker left in edit mode is finalized and writes over the shared connection while the main thread is starting, committing or rolling back a transaction. Transaction handling must not collide with those finalizer writes.

Right now BeginTransaction assigns verbindung.BeginTransaction() to transaktion with no synchronization. Commit and Rollback swap transaktion to null and then call Commit or Rollback on the old object, also unsynchronized. According to the comment I'm adding, Ausführen already serializes its work by locking on verbindung. The finalizer of a DataRowLocker in edit mode goes through that path on the finalizer thread, so it can hit the same connection while a transaction call is running on the main thread. That produces "connection is already in use".

The fix is to take the same lock on verbindung in all three transaction methods. I reuse the existing monitor rather than adding a new lock object, because the point is mutual exclusion with Ausführen, and a separate lock would not give that. Commit and Rollback keep the swap-then-act order, and the null check and the call both sit inside the lock. That way the swap and the commit or rollback happen as one step. Since C# locks are reentrant, a nested call on the same thread does not deadlock. I still need to confirm that the finalizer never waits on the main thread while it holds the lock. A test should run a locker finalization at the same time as repeated begin/commit cycles and check that the exception never appears.